The Revit exporters name the same modification actions in several different ways (modify/create, Update/Create, MODIFIED/ADDED, Modification_type_add…), and this export still uses the lowercase modify/create names. All exporters should use one consistent naming, Added and Modified, so the code compiles and reads the same everywhere.

This exporter reads a stored Identity from the Revit element. If one is found, the action stays as a modification of the same object, so the Guid survives re-export. If none is found, it creates a new Identity with a fresh Guid and the current time and marks the action as creation. Right now it uses Modification_type.modify and Modification_type.create. Sibling exporters spell these as Update/Create, MODIFIED/ADDED, or Modification_type_modify/_add. The enum is being normalised to Modified and Added, so every exporter has to move to those names at once or the project stops building.

The fix is only a rename. The default stays Modified and the no-identity branch still sets Added, so behaviour is unchanged. I won't touch the identity logic or the else branch. A test should check two cases: an element without identity exports as Added with a new Guid, and an element with a stored identity exports as Modified with its existing Guid.